The commodity adjustment rate edit form still uses the old per-area enumerations for form modes, permission levels, the rate detail type and the GL code type. It also still calls the field validator with only a control. The other rate forms now use the shared enumerations and the validator API that takes an explicit validation method, and this form no longer fits with them. Bring it in line so it builds against the shared definitions. Adding, editing, deleting and reordering tiers, saving, view-mode locking and required-field validation must all behave exactly as before.

This form decides what to do in many places by comparing integer form modes. Duplicate tier checking skips the current grid row in edit mode. When the rate is saved, detail rows are sent as adds if the rate is new or the row's RateDetailID is 0. Loading branches on add mode with a clone source versus edit mode. The move-up and move-down buttons and the minimum usage tab are locked when the form is in view mode, depending on the rate's form mode and the user's permission level. All of these comparisons go through Enumerations.ELDATOFormMode, Enumerations.EditFormMode and Enumerations.PermissionLevel. Every tier detail is stamped with Enumerations.RateDetailTypeType.Tiers. The GL code dialog gets Utils.Enumerations.GLType.Rate. Required fields are checked with validator.IsValid(control).

The neighbouring rate forms are moving to the shared form-mode constants and to AccessPermission, and this form needs to follow. I'll replace each old member with its counterpart: Enumerations.FormMode.Add/Edit/Delete/View, AccessPermission.Delete, GLCodeTypeType.Rate and Enumerations.RDType.CAR. Each IsValid call will pass Enumerations.ValidMethods.IsMandatory explicitly. I could add local aliases, as some sibling forms do. Every use here is already fully qualified through Enumerations, though, so writing the new names in place is simpler and easier to read.

The real risk is the numeric values, not the names. FormMode values travel outside the form. They are written as strings into FormRateDetail.FormMode, passed into AddRowToDataTable and DeleteRow, and compared with modes stored on objRate and on detail entities. Enumerations.FormMode.Add, Edit and Delete therefore need the same integers as the old ELDATOFormMode members, and that still needs a check. PermissionID is compared with >= for the minimum usage tab and with == and != for the reorder buttons. AccessPermission.Delete has to match the old DeleteItem value, or view-only users could end up with an editable tab. RDTypeID is persisted, so RDType.CAR must be the same value the server treats as a tier detail. The comment above it still says every row is sent as a tier-type detail, and I want that to stay true.

The reorder-button condition mixes && and || without parentheses. I will only rename identifiers inside it and leave its structure and evaluation order untouched, so that any change in its behaviour is a separate decision. The same goes for the view-mode check on the minimum usage tab.

For validation, the old single-argument IsValid probably performed a mandatory check implicitly. IsMandatory should keep that behaviour for the service, rate type, bill period, rate description and rate code fields. It also applies to the conditional GL code and measure unit fields and to the max amount when it is empty. I should confirm that the validator reports through the same error provider, so the eprBase.SetError resets earlier in the method still clear stale messages.

A test should check, on both sides, that the integer values behind Add, Edit, Delete and View are unchanged, along with the permission and RDType values. After that it should cover behaviour. Editing a tier must not flag its own tier number as a duplicate. On save, a new tier in an edited rate must go out as an add. Opening an existing rate in view mode with delete permission must disable the minimum usage tab and the move buttons. Leaving a mandatory field empty, or leaving the measure unit empty when override is checked, must still block the save. Creating a GL code from this form must still open the dialog with the rate GL type in add mode.